The static field that holds the last non-muted volume is misspelled as "volum". That makes the mute/unmute code harder to read and search. Rename it to the correct English spelling and keep mute and unmute working exactly as they do now.

The public static double `volum` starts at 5 and stores the last volume the user set. In `image9_MouseLeftButtonDown`, if `slider1.Value` is above 0.01 the handler saves that value into the field and sets the slider to 0.0. Otherwise it puts the saved value back on the slider. The only problem is the misspelled name. I rename the field to `volume` and update both uses in the handler. I also fix the English comment above the condition so it names the field correctly. The 0.01 threshold, the default of 5 and the branch logic all stay as they are.

The field is public static, so other files could read or write it. No other code file changes with this rename, but a project-wide search for `volum` is still worth doing to confirm nothing breaks. A good check: mute from a non-zero level, then unmute, and the slider should go back to the earlier level. Unmuting before any mute should set the slider to 5.